The distance matrix on directed graphs gives wrong answers whenever two nodes share a direct edge. For a shortest-path query the direct edge is returned even when a route through other nodes is cheaper, and for a longest-path query a longer detour is never found. A second query can also build its answer on an earlier one and drop intermediate nodes from the returned route. I want shortest and longest paths that really are optimal, with full node sequences, whatever was asked before. I also want the node mapping between undirected graphs checked on graphs made of several separate parts.

Right now `GetPath` reads `this[start][end]` and only searches when that entry is NaN. If the pair already has a value, which is probably what a direct edge leaves after `InitEmpty` and the edge setup, the edge's cost and route come back unchanged. So in "a-b:2 b-c:3 a-d:1 d-c:1 c-e:2 d-e:8", asking for d to e gives 8 rather than 3 via c. The longest evaluator fails the same way: with "a-b:2 b-c:2 a-c:3" it reports 3 instead of 4 via b. The NaN check does two jobs at once. It marks a pair as unvisited, and it stops recursion on cycles, because the pair is set to infinity before the search goes deeper. A pair with an edge never counts as unvisited.

I am splitting those jobs. A `_searched` set of (start, end) tuples records which pairs have been explored. Each pair with start different from end is explored once, and `InitEmpty` clears the set alongside the matrix. Any existing value, including a direct edge, becomes the first candidate, and every reachable neighbour's route is weighed against it through `_eval`. A NaN entry still becomes positive infinity and is stored before recursing, so a cycle meets a placeholder instead of looping. When start equals end, the pair skips the search and the stored entry is returned as it is. The old code returned 0 with an empty route for that case. I still need to confirm that `InitEmpty` leaves the diagonal in that state.

The second bug is in how the route is put together. The code prepends only `other.Second` to the neighbour's route. That is correct while the neighbours are direct edges, but a finished search writes its result back into the matrix. `GetReachableNodes` then probably offers that result as a neighbour. In "c-d:1 a-b:1 b-c:1", once a to c has been solved as b then c, a later a to d query can go through c at cost 2 and return "cd", which loses b. Prepending the stored route `this[start][other.Second].Second` keeps the full sequence.

The test module needs more single-letter `Items` to name the extra nodes, so I'm extending the key string to run through r before x, y and z. The distance test should cover several things. It should check a shortest path that beats a direct edge, giving 4 and "dce" from a to e and 3 from d to e. It should check a longest path that beats a direct edge. It should also check the two-call sequence, where the answer must still be "bcd". The mapping test gains cases with several components. A triangle plus a separate edge should map onto a triangle plus a separate edge, with 5 node mappings and 4 edge mappings. A triangle plus a six-cycle must fail against three triangles, even though both have nine nodes and nine edges.

I am not yet sure whether `MapTo` already handles disconnected graphs. That code needs a look, and these assertions will show whether it does.